The order-line edit form crashes when the product combo box has no selected value, for example while it is being filled or cleared. A failed save is also swallowed without a message, and the form goes on as if the line had been saved. The form should stay stable without a selection, and a failed save should tell the user why and leave the line unsaved.

Both cbProdukt_TextChanged and cbProdukt_SelectedValueChanged call cbProdukt.SelectedValue.ToString() straight away. They pass it to CRMProdukty.DajObiekt to read wyliczCene and set txtCena._Wymagane. These events probably also fire while the combo is being bound or cleared, when SelectedValue is null, and that throws. The smallest fix is an early return in each handler when SelectedValue is null. With nothing selected there is no product to look up, so leaving txtCena as it is seems right. I could default _Wymagane instead, but without a product I have no basis for a value.

In the save method the bare catch rolls back the transaction (ZamknijTransakcje(false)) and closes the connection. Execution then falls through to crmZlecPoz = nowelp, so the caller gets back a line that was never stored. I'll catch the exception and show its message in an error MessageBox. Then I'll return before the result is assigned, so crmZlecPoz stays unchanged. A test should check that an empty combo throws nothing, and that a forced save failure leaves crmZlecPoz untouched.